On the forage monitoring form, if I toggle a toxin analysis such as DON and then switch to a product that cannot have toxin analyses, the toxin section hides but the draft still records DON as requested. Hidden toxin choices should be cleared.

When the selected product changes, the page sets frmTox.IsVisible from selected_product.Can_Tox. It then tries to clear ckbAfla, ckbDon, ckbFumo and ckbZeara when they are hidden, but it checks each switch's own IsVisible. Hiding the enclosing frame does not change a child's IsVisible property, so those checks always see true and keep the previous toggle state. So after switching from FIENO to MAIS, IfDon still ends up true in the saved draft. The fix is to make the clearing depend on frmTox.IsVisible, the thing that actually hides them. Using the frame's IsVisible is simpler than walking each switch's visual parents. The ckbDigNDF line above uses the same own-IsVisible pattern and probably deserves a look, but I am leaving it alone here.

The forage form test should add a product without toxin support (MAIS, Can_Tox false). It should select FIENO, toggle DON and the nutritional analysis, then switch to MAIS. It should assert that the DON frame is hidden and that the draft has Product MAIS, IfDon false and IfNutri still true.